The travel-history test uses a local constant for the side-bar cell path whose name is camelCase, which breaks the project's convention that constants are PascalCase. A companion test already refers to the same path under a PascalCase name, so the two files read inconsistently, and naming checks may flag the local constant. I'd like the constant named to match the convention and the sibling test, with every use of it updated. The test's behaviour should not change: the same strings, the same ordering assertions and the same screen checks.

The test builds one path prefix for the cells in Panel_TravelOpen's side-bar scroller and stores it in a local const called `cells`. It then concatenates that prefix with "Btn" and "SelectHighlight/Label" to find the positions of Friend's Loft, the Selected label, Plaza and Beach in the history screen. It also uses the prefix to find the "In favourites" label in the favourites screen. The logic is fine. Only the name is off: C# convention, and the rest of this test code, spell constants in PascalCase. The `Rated` helper in the related test file already matches on `Cells`, so a reader moving between the two sees the same idea under two spellings.

The fix is a rename of the local const from `cells` to `Cells`, applied to all five places that use it: four lookups in `history` and one in `favourite`. I'm keeping it a local const rather than hoisting it to a shared class-level constant. Hoisting might reduce duplication, but I haven't checked whether this class already declares its own `Cells` or how the classes share members, so hoisting is a structural change that needs a separate look. The rename alone fixes the convention. If a member with the same name does exist in this class, the local one simply takes precedence inside the method. The value is identical either way, so nothing changes at runtime.

The edge case is a missed use. If any concatenation still said `cells`, it would not compile, so the compiler catches a partial rename. The string literal itself must stay byte-for-byte the same, because the ordinal `IndexOf` calls depend on it. In the sibling file I'm also tidying the fully qualified `System.Collections.Generic.List` inside `Rated` by adding a using directive for `System.Collections.Generic` and writing plain `List`. That is the same kind of readability cleanup.

No new test is needed, since this is pure naming. The existing assertions are the check: loft is found, and selected, plaza and beach fall after it in the expected order. The "In favourites" mark sits between Friend's Loft and Plaza. Those must still pass exactly as before, which confirms the prefix string is unchanged.